The binding's Register attributes are written as `Android.Runtime.Register`, so they resolve relative to the enclosing namespace. In a namespace like `Com.SS.Android...`, the name `Android` can bind to the wrong namespace and the attributes then fail to compile. They should resolve unambiguously, as other binding files do.

The DownloadHandleService binding lives in Com.SS.Android.Socialbase.Downloader.Impls. It marks its constructor and its OnBind override with `[Android.Runtime.Register (...)]`. C# looks up the leading `Android` from the innermost enclosing namespace outward. Inside `Com.SS`, that probably finds `Com.SS.Android` before the top-level `Android`, so `Android.Runtime.Register` would be sought under the wrong namespace. The parameter and return types already use `global::Android.OS.IBinder` and `global::Android.Content.Intent`, which shows the file uses the global prefix elsewhere. The attribute names should match that.

I am prefixing `global::` rather than writing a using alias or moving the namespace. The other generated files, such as the DB binding and the new SDK bindings, use the same `global::Android.Runtime.Register` form, so this keeps them consistent. Only the qualifier changes. The JNI names, signatures and handler strings stay exactly as they are, so registration behaviour is unchanged. The test that matters is that the file compiles and that the OnBind connector still resolves at runtime.